When the player leaves the pause menu through "retry" or "quit to title", the next scene starts frozen, because time stays stopped at the paused value. Quitting to the title also fails, since the scene name it asks for is misspelled. Both exits should land in a scene that runs normally.

Right now, in the pause menu, buttonSelect[1] sets the "Died" PlayerPrefs flag and reloads the level stored under "Level". buttonSelect[3] loads "newTItleNew", with a stray capital I. Pausing probably stops time through Time.timeScale. LoadLevel does not reset timeScale, so the reloaded level or the title screen inherits the frozen clock. Also, "newTItleNew" does not look like the real title scene name, "newTitleNew". I still need to check that against the build settings and the other loaders.

I'll set timeScale back to 1 right before each LoadLevel call inside the two branches. I prefer this over resetting it in some Start method of the destination scenes, because the pause menu is the thing that froze time, and the title scene shouldn't need to know about it. buttonSelect[3] then needs braces around its two statements. The help button stays as it is, since it stays in the paused menu. A test should press retry and quit while paused and check that timeScale is 1 and that the loaded scene name is correct.